The race-finish check and the bot speed logic use unclear or misspelled local names, such as `maxin`, `isBootRandomRangeSpeed` and `_resourse`. These make the code hard to follow. Rename them so that each one says what it holds, and leave race and bot behaviour exactly as it is.

In the finish trigger, `maxin` holds the highest lap count seen so far while looping over `listDatPlayer`. Only a racer whose `lap` is at least that value gets checked against `maxLap`. The name hides that meaning, so I'm renaming it `highestLap`. The `>=` comparisons, the update order and the `OnEnd(win, -1, 0)` call stay untouched. The loop still ends the race on the first racer at `maxLap`, and `win` still comes from comparing that racer's tag with `tagPlayer`.

The speed script has two names to fix. `isBootRandomRangeSpeed` is a typo for "bot". It is set from `tag == tagBot` in `Start` and read in `Update` in two places. `_resourse` is really the random flag for reversing the distance sign, and it also gates the last-400-metres slowdown. Each must be renamed at every use, or the code won't compile. Both are private or local, so nothing outside should break, though any serialized references are probably worth a quick check. Since this is purely a rename, no new test is needed. Existing finish and bot-speed behaviour should stay identical.